When a label's text alignment needs the measured size of its longest line, the code creates a measuring form, shows and hides it to read `valH`, and then leaves it alive. Every field and record that hits these alignment paths leaves another hidden form behind, so long print or preview runs pile up window handles and memory. The alignment math should give the same results, but each measuring form should be released once its value has been read.

In each alignment branch here, a measuring form (`f2`) is constructed, then `Show()` and `Hide()` are called so its `valH` gets populated, and the value feeds an offset. The offset is `/ 3.5f` added to `xposition`, `/ 4f` subtracted from `xposition` or `yposition`, or the value is kept in `value2` for a following shift. After that the form is simply dropped while still hidden. A hidden form that was shown probably stays referenced by the application's open-forms list, so it is never collected. That explains the steady growth across fields and records. The same pattern appears in the other label-building classes (`sizeForm`, `frm1`, `frmgetsize`), so they need the same treatment.

The smallest fix is to call `f2.Close()` right after the last read of `valH`. Where the value is first copied into `value2`, the close goes after the copy, so nothing touches the form after it is closed. I'm not moving to `using`/`Dispose` or reworking measurement to avoid forms, because that would reshape many near-identical blocks. Close on a shown modeless form should also dispose it, though I still need to check that the form's closing handlers don't reset `valH` or have side effects. Failure paths such as a `Convert.ToInt16` exception still leak, which I accept for now. A test should confirm the computed x/y offsets are unchanged for each textAlign/LabelAlign combination, and that the count of open forms does not grow after rendering many fields.